The host's screen list can open the note window (frmConsultation), but it cannot open the diagnosis panel of the 진료실 program, frmSkCodes, or the basic-exam window, frmKichoGumsa. So neither screen can be brought up and checked against a loaded chart. Both need to open the way the host opens them: the panel docked and filled with the diagnoses and basic exams of the visit day. The basic-exam window should open beside that panel and refresh it.

OpenP2 handles only "frmConsultation" for now. It builds the note window, gives it the database and tables, keeps it in frmChamgo, and returns it. Any other name falls through to Nothing. The diagnosis panel assumes more of its host than the note window does. CBSK reads Public_Main.JR and Public_Main.Hanbang. The prescription screen reaches the panel through frmSkCodes.SkSpread. The basic-exam window takes a reload callback. I will add a case for both names. It sets PGNAME to 진료실, builds a ComPublic.frmSkCodes with Public_Main, DBNAME, JRTABLE and JSTABLE "js", and stores it in frmSkcodes. It then docks the panel under "상병". I also add a public JS array to MainForm, because the host keeps the visit's diagnoses there and the panel probably reads or fills it.

I do the loading, mSearch(JR.Ymd) followed by KcRead, in the Shown handler and not in the constructor. The grids and the host's references must exist before the data comes in. frmKichoGumsa gets the same panel, and I open it after loading, with sk.KcRead as its callback. That way saving an exam refreshes the panel. Program also needs the two screen entries. A test should check that each name returns a docked form, that frmSkcodes is set, and that after Shown the sheet holds the diagnoses of JR.Ymd. For frmKichoGumsa, the test should also check that the exam window opens once.